The game-over check on both the square and hex game controllers is spelled CheckGameOVer, with a stray capital V. It looks like a typo, is easy to mistype, and breaks name searches. The method and every call to it should use the conventional spelling, CheckGameOver, with no change in behaviour.

GameController and GameControllerHex each have a public CheckGameOVer. Both guard so that a second GameOverEffect cannot start while one is already running. Callers include the load path when savedData is present, the end of placement and touch handling, effect coroutines after isRunningEffect clears, the delay after RemoveRandom4x4Square, and CanvasGameOver, which picks the controller through the shared isHex flag. I want a pure rename to CheckGameOver. I am not adding a correctly spelled wrapper next to the old name. The methods are public, but every caller I'm aware of is inside the project, so keeping both spellings would only continue the confusion.

Everything has to change together: both definitions, all internal call sites, the two calls in CanvasGameOver, and the hint comment in GameControllerHex. Otherwise the build fails. BoardHex already has its own CheckGameOver that returns a hint block. Its name stays the same, and the new controller name does not clash with it because they are on different types. I still need to search for any string-based invocation, such as SendMessage, Invoke, or an inspector event bound to the old name, because the compiler won't catch those. A compile plus a quick game-over run in both square and hex modes should confirm that behaviour is unchanged.